The local variable names in the arm-length measurement are misleading. The vector measured for the upper segment is called `rootPosition`, and the one for the lower segment is called `midPosition`. They are really the mid joint's offset in root space and the tip's offset in mid space. Rename them so the names say what the vectors hold and the measurement logic is easier to follow and check. Behaviour must not change.

The code builds each segment's length from the bind matrices. It takes the next joint's bind origin, `binds[m].inverse` or `binds[t].inverse` applied to zero. It expresses that origin in the parent's bind space through `binds[r]` or `binds[m]`. Then `TransformVector` on the parent transform applies world scale. So the first vector is where the mid joint sits relative to the root, not the root's position. The second is the tip relative to the mid joint. The names `rootPosition` and `midPosition` suggest absolute joint positions. A reader could wrongly think the code measures the distance from the origin to a joint.

I rename them to `midInRoot` and `tipInMid`, which match the comment above them, and leave the arithmetic untouched. The values for `measuredUpper` and `measuredLower` stay the same. So does the finite-value, 2 cm and 3 m acceptance check. No tests need to change, though existing tests on the measured lengths should still pass. Both variables are local, so nothing outside this method has to change.